Concurrent callers that request the same list steps from an RFmx SpecAn list at the same moment should all get the identical step object for each step. Today nothing checks this. A race that hands different threads different step instances would go unnoticed, so a regression test is needed.

The existing list test builds a list, reads per-step frequencies, and calls Initiate. It then deletes the list and checks IsDisposed. It only looks at single-threaded access. GetListStepAll and GetListStepRange probably cache step objects behind the list. If two threads can each create a step at once, one could get a different instance than another. Code that compares steps by reference would then break quietly. I want to pin down that each step resolves to a single shared object, whichever thread asks first.

I use 16 threads that wait on a Barrier, which makes them ask as close to simultaneously as I can manage. Each thread records GetListStepAll plus the ranges (0,0), (0,1) and (1,1) in a per-thread slot, so there is no shared write. After joining, every row must equal row 0. I need System.Linq and System.Threading imports for this. The check sits before DeleteList so that the steps are still live.